The SMTP servers form decrypts the stored SMTP password with a different key from the one the mail-sending code uses. Testing a server, or loading one for editing, therefore yields the wrong password. Both places should decode the stored value the same way, so that tests and real sends authenticate alike.

Right now frmSMTPServers calls Decrypt on the smtppassword column in two places: once in the Test path, which passes the result to oMsg.TestSMTP, and once where it fills sPassword along with the server, address, name and timeout. Both pass the literal "ENCRYPTION_KEY_PLACEHOLDER". The sending code that reads the same column is being moved to "ENCRYPTION_KEY". Once that happens, this form would be the only reader still using a different key. The same stored value would then decrypt to different text depending on who reads it.

I'm switching both calls to "ENCRYPTION_KEY" so every reader of smtppassword agrees. A shared constant would remove the duplication, but the rest of the code passes literals. For now I'm only fixing the value and leaving the style alone. The user-password key "qwer][po" belongs to a separate column and must not be mixed in here. Whatever code writes smtppassword probably needs a check that it encrypts with this same key. A test should store a password, then check that the form's test path and the sending code both recover the same plaintext.